When a command calls GetSelection with custom keywords and the user types one of them, the command-line monitor tells subscribers nothing about it. Subscribers to BeginSSGetCustomKeywordCallback and EndSSGetCustomKeywordCallback should be told just before and just after the command's KeywordInput handler runs, with the full keyword name. CurrentSSGetKeywordsUsed should list the keywords picked so far during the active selection, still be readable from SelectEnded, and start empty for the next selection.

The monitor already reports when a selection ends, through SelectEnded with a status and count. It does not forward custom-keyword events, so subscribers never hear when a selection keyword is typed. I plan to add a CustomKeyword(keyword, ended) override to the native reactor bridge in Module1. It calls OnBeginSSGetCustomKeyword when ended is false and OnEndSSGetCustomKeyword when ended is true, and only when the matching kFire…CustomKeywordCallback flag is set, the same way SelectEnded is gated. The keyword string is pinned with fixed so the char pointer stays valid during the call. One method carrying an ended flag keeps the reactor surface small. The monitor side is not among the hunks I'm working from, so how it raises the managed events and stores the keywords still needs a look.

The test sets "[Settings/Undo]" as the keywords and types "s", then "u". It checks that the abbreviations arrive as the full names "Settings" and "Undo". It also checks the order begin, handler, end for each keyword, and that at begin the keyword is already in CurrentSSGetKeywordsUsed. The list builds up to "Settings,Undo", which is still visible at SelectEnded once "all" finishes the selection. A second KWPICK picks the object by handle "12", and its SelectEnded must report an empty list. That pins down the reset point at the start of the next selection. The test unhooks its handlers and removes the command at the end, so the shared example stays clean.